V3 carries its own private copy of the rule that, when settings are not requested, drops every value whose access direction is ReadWrite. That rule is the same as the one V2 already has, so it now lives in two places that could quietly drift apart. I want V3's builder parts to use the one V2 definition, so both device description versions are certain to filter settings the same way. What each V3 part returns, for both settings values, must not change.

Right now V3 declares a private static Keep that takes a DeviceValueDescription array and a settings flag. When settings is true it returns the array as is. Otherwise it uses LINQ's Where and ToArray to keep only the entries whose AllowedAccessDirection is not ReadWrite. Every builder method in V3 fills a values array with DVDInit.Single, DVDInit.Range or DVDInit.RangeType entries and ends with return Keep(values, settings). V2 has a Keep with the same doc comment and, as far as I can tell, the same body. It is private, and that is probably the only reason V3 got its own copy.

The fix is to make V2.Keep internal and have every V3 builder part call V2.Keep(values, settings). Then V3's private Keep can go, and so can its using System.Linq, because Keep was the only place in V3 that needed Where and ToArray. I still need to confirm that nothing else in V3 uses LINQ; the build will tell me straight away if something does. Internal is enough, because both classes sit in the same assembly and the helper is not something outside code should call. Public would add surface area for no reason.

I am weighing two other options. One is a new shared static helper, or an extension method on the array, that both V2 and V3 call. That would give the rule a more neutral home, but it adds a new type for one small method, and V2 is already the natural owner since V3 builds on the same filtering. The other is to leave both copies and rely on review to keep them in step. That is exactly the drift I want to remove. Both are static classes, so inheritance is not an option.

Behaviour should stay exactly the same, so I am checking the edge cases against the shared method. With settings true, the caller gets back the same array instance, unfiltered. With settings false, the result is a new array. Parts made only of ReadOnly values, such as the INET device block and the baud rate block, come back with every entry. Parts made only of ReadWrite values, such as the WIFI SSID and password block and the nConnect slave and COMLI register ranges, come back empty. Mixed parts lose just their ReadWrite entries, and the rest keep their original order. All of this holds only if V2's body really does match the V3 copy I am deleting, so I will read the two side by side before removing anything.

Beyond the visibility change in V2, nothing else needs to change in behaviour. I am also tidying the register layout header comment at the top of that file while I am there. Any other callers that reach V2.Keep only become possible now that it is internal, so no existing code is affected.

A test should pin the contract for V3 through its public builder methods. It should take a mixed part and check that with settings false no returned entry has AllowedAccessDirection ReadWrite and every ReadOnly entry is still present in order. With settings true it should check that the full list comes back. It should also cover one all-ReadWrite part returning an empty array when settings is false. Running the same assertions against a V2 part would confirm that both versions now share one filter.